The camera code in MapCamera has small bits of noise that make it harder to read than it needs to be. The pinch-zoom scale calculation has a cast that seems to do nothing. CameraRect builds its rectangle into a temporary only to return it on the next line. The Vector2 overload of SetCameraFocus copies rectTransform into a short-lived alias and writes through that alias. I want these tidied so the code reads directly, with zoom, the camera rect and focusing all behaving exactly as they do now.

In the pinch-zoom handler, scaleOfZoom is computed as zoomBeginScale times the ratio of squared distances. There is an explicit (float) cast on zoomBeginScale even though the result goes into a float. CameraRect creates an XRect2D named rect2D and returns it on the next line. SetCameraFocus(Vector2) assigns the rectTransform field to a local rc, reads scale from rectTransform, and then writes anchoredPosition through rc. Because rc and rectTransform point at the same object, the alias only makes the reader check that they are the same thing.

I will drop the cast, return the new XRect2D directly, and set rectTransform.anchoredPosition without the alias. The one point that needs care is the cast. It is redundant only if zoomBeginScale is already a float, which I think is likely, so I will confirm its declared type first. If it were a double, removing the cast would stop the code compiling. If it were an integer type, the order of evaluation could change the result. The alias is safe to remove: the Vector2 overload has no parameter named rectTransform, so inside it the name refers to the field. The RectTransform overload does shadow the field with its parameter, but I am not touching that one.

Nothing else needs to change. This should not alter behavior. A test should check that a pinch zoom from a known starting scale gives the same scale as before, for example 4x when the finger spread doubles. It should also check that CameraRect returns the same rectangle and that SetCameraFocus places a given center at the same anchoredPosition, before CheckCameraBound runs.